The test suites duplicate the setup for registering an administrative expense paid with a single payment method. The Obbetix jobs tests build the Gasto, its payment line and the currency arguments in a local helper. The POS sales dashboard test repeats the same construction inline. Because of this, any change to how the expenses admin page saves a gasto has to be mirrored in several places, and the copies can drift apart. Tests should share one way of recording such an expense.

Right now the expense admin test in TrabajosObbetixTests declares a local function, RegistrarAsync. It captures the resolved IGastosAdminService and the created category, builds a Gasto with IdUsuario 1, Estado true and the current date, and wraps one MovimientoPagoItem for the given FormaPago. It then passes the amount, the payment method name, "-", "USD" and a rate of 1. VentasPosTests needs exactly the same call for its "Luz" expenses and writes it out inline, which is why it imports the Finanzas models and the DTO namespace.

Since VentasPosTests already reaches into TrabajosObbetixTests for TransferenciaConBancoAsync, I'll follow that pattern. I'll lift the local function into an internal static helper beside it, one that takes the service provider, category id, concept, amount and FormaPago. I'm using a static helper on the existing test class rather than a new fixture or base class. That keeps the change small and consistent with how the suites already share setup. Passing the provider instead of a captured service lets each caller resolve IGastosAdminService from its own scope.

The behaviour has to stay identical: the same user id, status, currency and rate, and the return value is still the new gasto's id, which the anulación part of the test uses. In VentasPosTests I'll switch to the helper. I'll drop the now-unused usings and import the Obbetix test namespace so both helpers are called without full qualification. I'll also tidy the bank tuple deconstruction there. The existing assertions still pin this down: the summed MontoBase of 165, the bank balance of -120, and the dashboard cash flow for the day.